The window's "send to chart" menu item does not turn a display window into its strip chart. It only rebuilds tracks. Choosing it on a display should show the strip chart of the live values. Choosing it again on the chart should bring the display back.

Today SendSelectionToChart calls ReloadTracks(redraw, multiple). That rebuilds the tracks of a chart already in place but never switches the window's mode. So on a plain display window the menu item does nothing visible, and on a chart it cannot return to the display. The toggle that moves between the two modes is CloseChart. It also shows messages when the switch cannot be made, so the entry point should delegate to it. Its first argument is a safety-exit flag, not a redraw flag, so I rename the parameter to match what is passed on.

In the chart setup, ReinitializeChannels has to run before ApplySecondInterval and the timer restart. Otherwise the first pushed values find no channels. The test should cover the whole round trip. Clicking the item sets the mode to MODALITA_COMUNICAZIONE_DISPLAY_STRIPCHART. The visible chart's series then reaches a written value, and the measure box is hidden. Clicking again returns the mode to MODALITA_COMUNICAZIONE_DISPLAY and shows the box again.